Importing a hospital register from Excel breaks in two ways. Rows with no empty cell before their last column fail while being read. Rows whose first cell is not an integer are dropped, so the "Наименование отделения" line never ends the read. When building a correction register, every item is added, including ones that do not match the main register, and an item with no main-register counterpart aborts through the exception path. Rows should read cleanly, and a correction register should hold only the items that actually correspond to main-register items.

The row reader walks the cells with `ch` and stops only when `GetString(ch)` returns null. A row that is filled up to its last column never yields a null, so the loop asks for an index past `FieldCount`, and that probably throws. I will bound the loop by `excelReader.FieldCount` as well as by the null check, so a full row ends cleanly. The filter after the loop also needs `int.TryParse(record[0], out ch)` to succeed. That makes the `record[0] == "Наименование отделения"` break right below it impossible to reach, because that text is never an integer. I will drop the integer requirement and keep only `ch >= 8`. Rows with a non-numeric first cell will now reach the body. The TryParse calls further down still reuse `ch`. I need to check that they cope with such rows rather than relying on the old filter.

In the correction-register loop, `item.P_NOM.Value = itemInMain.P_NOM.Value` and `registrCorr.HospitalReestrItems.Add(item)` run whether or not `comparer.Compare(itemInMain, item)` is true. Items that do not match still end up in the correction register. When `GetLastRegisterItem` returns null, the P_NOM assignment fails and the catch reports it. I will move both statements inside the comparer branch, so only linked items get the main item's P_NOM and are added. This also keeps the later "save only when at least one item" check honest. Whether `Compare` itself tolerates a null `itemInMain` still needs a look.

Tests should cover these cases. A row that fills every column reads without error. The "Наименование отделения" row stops reading. A correction item with no main counterpart is left out and does not raise. A matched item keeps the P_NOM of its main-register item.